AU2x4610, the PowerPoint 2007 assigned unit, no longer builds against the reorganised plugin base and assigned-unit namespaces. The short `PowerPoint.` type references no longer resolve. The bare `DebutTrace` and `FinTrace` calls no longer resolve either. The TestComplete path also compares against a ready-state value that the reworked `EnuReadyState` no longer seems to offer. The class needs to compile again and keep behaving as before. That means Init and PreTest must still work with PowerPoint presentations, and TestComplete must still close the files in the working and template folders before returning its result.

Today the class declares `loNewPresentation` in Init and `roPresentation` in PreTest as `PowerPoint.Presentation`. After opening, Init maximizes the active window through `PowerPoint.PpWindowState.ppWindowMaximized`. Both rely on a `PowerPoint` name that probably meant the interop namespace. Since the assigned units moved under `...V2007.Powerpoint.AssignedUnits`, that name is ambiguous or points at our own namespace. I'll write these out in full as `Microsoft.Office.Interop.PowerPoint`. That is less fragile than adding another alias, and it matches what AU2x4414 now does. The unqualified `DebutTrace` and `FinTrace` calls need the `...AssignedUnits.Tools.TraceHelp` import so they resolve without touching every call site.

The harder part is TestComplete. It checks whether the state from CommonTasks is `EnuReadyState.CallHandler` and, if so, calls `CloseAllFilesInJalralorFolders`. If that close does not come back `Ok`, it returns the close state instead. Sibling units are moving from `eReady` and `Complete` to `Ok`, so the enum has changed underneath us, and `CallHandler` probably does not exist any more. I'm mapping the check to `EnuReadyState.None`. I still need to confirm against the new enum that `None` is the value CommonTasks now returns for the handler case. If it is wrong, the close step either never runs or runs on every call. The comment above the check still says "CallHandler", so it needs a look too.

Tests should pin down three things. When TestComplete gets `None` from CommonTasks, the folder files are closed. When that close returns anything other than `Ok`, its state comes back, not the CommonTasks one. Other states skip the close entirely. For Init, the window is maximized only when a presentation was actually opened.